When a command arrives whose target SUID cannot be resolved (GetSUID finds nothing), the client crashes with a null reference while processing it. Instead it should log an error that names the missing SUID and the command, and carry on with no target.

Right now, when a command has a non-zero m_TargetSUID and TARGET_IS_INDEX is not set, I call GetSUID and then call GetID on the result without checking it. If the SUID is unknown, probably because the object was destroyed or has not spawned on this client yet, GetSUID returns null. The dereference then throws, and the rest of command handling is skipped, including the QUEUED branch that follows. I'll guard the lookup. On null, I log an error that includes the SUID value and cd.m_Command, and I set m_TargetUID to 0.

I'm not dropping the command outright. Zero is presumably the existing "no target" value, since the surrounding check treats a zero SUID as absent, so execution continues consistently. Whether every command handler copes with a zero target still needs a look. A test should feed an unknown SUID and assert there is no exception, m_TargetUID is 0, and an error is logged. A valid SUID should still resolve as before.